The AddOnUtility screens each get their AddOnUtility service client through a differently named ServiceFactory accessor, and this CAS file deletion screen uses a misspelled one, UseAddOnUtiityServiceClient. Every screen should get the client through one consistently named factory call, so client creation stays uniform and easy to maintain.

In its constructor this screen sets _AddOnUtilitySrvClient from ServiceFactory.UseAddOnUtiityServiceClient(). It then wires SaveCASFileDeleteCompleted and CASFileDeletionCompleted. Sibling screens do the same thing through other names: CreateAddOnUtilitySrvClient, GetAddOnUtilityClient, GetAddOnUtilityService, getAddOnUtilitySrv, the AddOnUtilitySrv property, GetAddOnUtilityServiceInstance and GetAddOnUtilityServicesClient. That spread makes it unclear whether these accessors hand back a new client or a shared one. I am settling on a single accessor, GetAddOnUtilitySrvClient(), across all the AddOnUtility screens, and this file is one of them.

The event wiring stays as it is. What I still need to check is whether the old accessors returned a fresh client or a shared one. If the client were shared, handlers attached in several constructors would pile up on it, so ServiceFactory should probably return a new instance each time. The old factory members also need review before I delete them, in case callers outside these screens still use them. A build of the project covers the renaming. A test should check that the new accessor returns a usable client and that two calls do not share event subscriptions.